When the project's configuration preferences change, such as typing a Global horizontal scale bound, the open graph does not redraw and keeps the old scale and curves. Graphs should refresh whenever the project configuration preferences change, so the window always shows the current settings.

The presenter handles configuration changes by testing the hasChanged flags one by one: ApplyScale, SelectedTrendlineRegression, SelectedTrendlineOrder, AxisType and others. Only a match calls Refresh(). AppConfig.HasChanged.ProjectConfigPreferences is not in that chain. So when the main window writes a new GlobalHScaleMin or GlobalHScaleMax into the project, the graph ignores the notification and keeps its old drawing. The simplest fix that fits the existing pattern is one more OR'd flag test. A separate handler would duplicate the refresh path.

A full Refresh is heavier than needed for a scale-only change. It matches what the other flags already do, though, and the project preferences could probably affect more than the axis. The same work also has the layout loader call presenter.Refresh() after LoadOptions, so a graph restored from a layout draws its curve. ToDouble now returns NaN for empty or non-numeric text, so clearing a box unsets the bound. Tests should cover a typed "3" setting the minimum while the maximum stays null, "abc" clearing it, and a Speed graph reloaded from a layout drawing its three-point curve.